When a not-to-exceed tiered cost (for example a GatewayNTERoll tier) goes out through its JSON model and comes back, its package type, package unit and package quantity come back blank. The JSON for these types leaves the package out, so an existing tier loses its stored package when it is read back. Existing not-to-exceed tiers should keep their stored package values, the way minimum quantity is already kept for types that do not write it. New records should still take the defaults.

In GenerateModel the model's MinQty is already guarded: it is assigned only when IsNotToExceed is true or the record is not existing, so other existing types keep their stored minimum. TieredCostPackageTypeFlag, PackageUOM and PackageQTY, though, are copied unconditionally. For not-to-exceed types a ShouldSerialize method probably leaves these fields out of the JSON. On deserialisation they then hold their defaults, and those defaults overwrite the stored pallet, unit and quantity on an existing record.

I'll use the same pattern that MinQty uses, with the IsNotToExceed test inverted. Each of the three package assignments happens only when the tier is not a not-to-exceed type or the record is new. I considered the broader rule the current summary comment describes, where any field missing from the JSON takes its default, and tracking which properties were actually present. But that is heavier than needed, and the ShouldSerialize rules already decide exactly which fields are left out. The summary comment needs rewriting to say that fields left out by a ShouldSerialize method keep their stored values on an existing record, and that new records take defaults. I should confirm that the ShouldSerialize conditions for the package fields match IsNotToExceed exactly. If they don't, a field that really was sent could be ignored.

The test should save a GatewayNTERoll tier with a Pallet package, unit "SY", quantity 12 and a minimum quantity. It should then serialise it with Newtonsoft, deserialise it, call GenerateModel, and assert that the package type, unit and quantity all survive. A brand-new not-to-exceed record still gets the defaults.